Tidy up MultiplayerInfoPopup. The local variable holding the AndroidJavaClass in the "show more games" path has an unclear numbered name. OpenPopup also carries a debugger-hiding attribute that keeps it from being stepped into while debugging. Readable, debuggable code matters for maintenance, and behaviour must stay unchanged.

In the "show more games" path, the popup builds an AndroidJavaClass for com.ralvelio.MotoHillBikeRacing.AddMoreGame and calls JumpLeisureSubject on it. It then disposes the class, all inside a try/catch that logs when the call fails. The local is named jc2, but there is no jc1, so the suffix says nothing. I'll rename it to jc. The class string, the static call and the Dispose stay the same. GameOverPopup gets the same rename treatment, with androidJavaClass4 becoming androidJavaClass.

OpenPopup is marked with System.Diagnostics.DebuggerHidden, so the debugger skips over it and breakpoints inside it can't be hit. Nothing about it justifies hiding it; it just calls base.Open(). Removing the attribute only affects debugging, not runtime behaviour. A test should pin down that opening the popup and the show-more action still work as before, including the logged fallback when the Java class is missing.